When an order-level discount is spread across order lines during publishing import, each line's total drops, but the invoice items already copied from those lines, and the invoice's product discount and net sums, keep the old undiscounted figures. The invoice no longer matches the order. It should reflect the discount.

Right now, inside the discount loop, each order item's TotalCosts is reduced by the discount rate applied to its own already-rounded total, rounded to two places. After the loop, dor.TotalDiscount is set to the negated orderDiscount. By then the invoice item rows were already created from each line with its pre-discount values, so their ProductDiscount and ProductNet are stale, and so are the totals on the invoice row dinr. I could recompute the invoice totals from scratch after the loop. But the invoice items are reachable per line through GetdbkInvoiceItemsRows. Adjusting them in the same place the line changes keeps the two in step.

For each linked invoice item, I first add the difference between the new and old values to dinr.ProductDiscount and dinr.ProductNet, then overwrite the item's values. Adding a delta instead of the new value leaves whatever else is in dinr's sums untouched, including any contributions from items outside this loop. It also stays correct if a line has several invoice items or none. Setting ProductDiscount to discountRate assumes that field holds a rate. I still need to check that against how it was first filled. A test should check that an invoice item's ProductNet equals the discounted line total, for example 37.50 at 0.1 giving 33.75, and that dinr's sums change by exactly the per-item deltas.